The inventory panel code is harder to read than it should be, and it misleads. The handler for the two-step destroy button has the same name as Unity's lifecycle callback, so it looks as if it runs when the object is torn down. Bag cells keep a "copy for the closure" that C# no longer needs. A generic name hides what the equipment slot button is. Icon sizes are bare numbers with nothing to say what they mean. I want this cleaned up so the code says what it does, with no change to behaviour or look.

Today `_destroy.clicked` is wired to a method called `OnDestroy`. That method does the two-step destroy: the first click arms it, the second destroys. `DisarmDestroy` has a comment that names it and `RefreshSelection` as the places where the zero "not armed" marker is tested. Anyone reading "OnDestroy" in Unity code expects the teardown callback. That is confusing here, and if this type, or a future one that copies it, were a MonoBehaviour, the engine would call it on its own. The class uses `Dispose` for cleanup, so it is probably not a component. Even so, I'll rename it `OnDestroyClicked`, which says plainly that it answers a button. The subscription and the comment in `DisarmDestroy` have to change with it. I still need to search the file and the project for any other call to the old name.

In the bag loop, `var captured = entry;` exists only to give each closure its own copy. C# closures that capture a loop-body local or a foreach variable already get a fresh one each time round. The equipment loop shows this: it captures `worn` directly and has no copy. So the copy is noise. Before I drop it I need to check that `entry` really is a foreach variable or a local declared in the body, and not the iterator of a `for`. If it is, both the select closure and the tooltip closure can use `entry` directly. The same pattern turns up elsewhere, in the auction category buttons and the fight log scroll target, and I'll clean those in the same pass.

The equipment slot variable `item` holds a Button, not an item, which is easy to misread next to `worn`. I'll rename it `slotButton`. The icon sizes 22f for rows and 40f for bag cells are magic numbers. I'd rather name them in `UiIcons` as `RowSize` and `CellSize`, so other panels can share them and not repeat the literals. I'm choosing named constants over a comment beside each call because a constant keeps the sizes the same wherever they are used. The constants must keep the values 22 and 40, or the layout moves.

Nothing in this is meant to change behaviour. A test or a manual check should confirm that each bag cell still selects its own item and shows its own tooltip, not the last one in the loop. It should also confirm that the destroy button still arms on the first click and destroys on the second, and that icons render at the same sizes in rows and cells.